The character script's names are hard to read and sometimes misleading. Several parameters are misspelled ("Addtivate", "Focuse", "Unfocuse"). A local variable carries the "p" prefix that the code uses for parameters, so it looks like the method argument. Two state values are called only "0" and "2", which hides that they mean energy and vigor. The same kind of slips appear across the wider codebase. I want the names spelled correctly and following the prefix conventions, with no change in behaviour, so the code is easier to read and search.

In GameSceneCharacter, several identifiers work against the reader. SetTransformByRoadPoint takes pRoadPointId, and it also declares a local string called pRoadPointTag. The "p" prefix is the convention for parameters in this file, so at a glance the local looks like a second argument. The nearby comment notes that the argument is not used and that the origin point tag is always looked up, which makes the parameter-like local even more confusing. The other local in that method, tRoadPoint, already uses the "t" prefix for temporaries. Renaming the string to tRoadPointTag brings it into line with that.

The misspellings are in the public surface. AddAnimationClip takes pAddtivateAudioClip, while the dictionary it fills is currAnimationAdditiveAudios. Both PlayAnimation overloads take pFocuseCamera, and StopAnimation takes pUnfocuseCamera. I am correcting these to pAdditiveAudioClip, pFocusCamera and pUnfocusCamera. They are parameter names, so positional callers are unaffected. Any caller that passes them as C# named arguments would stop compiling, so I still need to search the project for usages like "pFocuseCamera:". The compiler will catch any I miss, so the risk is a build error, not a silent change.

In the idle-state update, the energy and vigor StateValue objects are held in tStateValue0 and tStateValue2. The numbers look like they mirror some index, but nothing in the method explains them. Later the comparison "tStateValue2.GetValueRatio() < tStateValue0.GetValueRatio()" picks sleepy over hungry, and the reader has to scroll up to learn which is which. Naming them tEnergyValue and tVigorValue makes that branch read the way the comment describes it: lower vigor means sleepy. I need to keep the operands in exactly the same positions, with vigor on the left and energy on the right, and the level checks still "> 1" for both. Otherwise a tie or lower energy would no longer fall through to hungry. This is the one spot where a careless rename could change behaviour, so I want to re-read it after editing.

I considered a larger cleanup of the idle logic or of the unused road point argument. Both change behaviour, and mixing them into a pure rename would make review harder. Keeping this to names only means every edit can be checked mechanically.

The same sweep applies beyond this file. In CharacterAnimationModelProfile, a local is named pAdditiveAudio even though it is not a parameter. In CameraPhotoPreview, locals carry "p" or "m" prefixes; mDrag, mPinch and m2Drag look like fields, and pIconPrefab actually holds an instance, not a prefab. In GameActionFertilizeOptionShowHide, a plant option view is called "scene". In the plant option hint view, a FarmlandProfile is called farmlandState. GameDirector's AdjustFarmlandCamaera is misspelled, and CameraSwitchTests calls it by that name, so the test has to follow the rename. That method name is public, so every call site needs updating in the same change.

Since nothing should behave differently, the main check is that the project builds and the existing tests pass, including the farmland camera test after the rename. It would also be worth having a test that pins the idle mood choice. It should set energy and vigor so that vigor's ratio is lower, and assert IdleSleepy. A second case should make the ratios equal, or energy lower, and assert that sleepy is not chosen. That guards the one comparison most exposed to swapped operands.